The dynamic self-test checks that a within-day run reports native sampling periods and whole-horizon totals. It never checks that the curves can be read back. A run's map is meant to register those native curves: a playback window around a chosen time, and whole-horizon histories for named roads. The test should prove these round-trip through `gltm_native_window` and `gltm_native_history`. That means correct window bounds, the right road counts, duplicate road ids collapsing, and a negative time being rejected. Without this, a break in how the map registers or packs its curves goes unnoticed.

The existing test already reaches the end of a dynamic run and asserts on the native result: no periods, a whole requested value of 4950, and a residual within 1e-5. The run writes an `identity.json` into the output folder. From it I can read the project id, revision, simulation id and version. Those let me call `within_day_map` through `WithinDaySubnetworks.DispatchAsync` and take `nativeSampling.key` from the returned map. That key is what the results store needs to serve native curves, so the check belongs at the end of this test rather than in a new one. This test already has a solved run in hand.

The window and history responses come back packed. Each has a `base64` field holding gzip data. Inside is a 32-bit length followed by that many bytes of JSON. I will write a small local helper that decompresses, reads the length with a `BinaryReader`, parses the JSON and clones the root so it outlives the document. For a playback window at time 600, I expect start 585 and end 720, the 15 s before and 120 s after. I also expect 48 roads. I check all three as one tuple so a failure shows the whole picture.

For history I pass "n0-n1" twice plus "n1-n0". That pins down three things: the history starts at 0, it reports `history` as true, and it holds 2 roads, meaning duplicate ids are folded rather than repeated. I also ask for a window at time -1. The store should reject it with `InvalidDataException` rather than return an empty or clamped window. I should confirm that is the exception type the store throws for out-of-range times.